The AnalyzeImpact form does not compile against the current shared libraries. It still uses old names: a misspelled custom-font user type and an outdated workflow job class for the new-SQL workflow action. It also keeps an unused Oracle dictionary import. The project needs to build again, with behavior unchanged: font subscription and opening a new-SQL workflow should work as before.

The form subscribes to Ctrl+mouse-wheel font changes with CustomFontUserType.AnaylzeImpact, a misspelling that the shared enum apparently no longer accepts. Its correct spelling is AnalyzeImpact. In the controller action switch, the ControllerAction.NewSQLWorkflow case casts aObject to WFSJobToUIAorAIM, which probably no longer exists. The job type the workflow now sends is WFSJobToUIA. Neighbouring files in this module are getting the same kind of alignment: CustomFontUserType.DataGrid, ChartDataMatchType.AllMatch and the SQLSvr workload namespace. So this is a compile fix, not a change in behavior. The using for ZenmeMex.Oracle.Dictionary appears to be unneeded, and I am dropping it. I still need to confirm that nothing else in the file resolves through that namespace.

I rename to the current identifiers and do not add aliases or compatibility shims. A shim would hide the drift without fixing it. One thing to watch: if the workflow ever passes a different job type, the cast throws just as before. The empty-connection-profile path must stay as it is, where the picker shows only when the form reports a connection. A test should check that a new-SQL workflow job still reaches GetNewSQLFromWorkflow with its profile, and that font changes still apply.